The min and max helpers fail on tables a dashboard can easily hold. A null in the column breaks the minimum, and a table whose rows are all deleted still counts as non-empty and throws. Both should skip nulls and deleted rows, and return 0 when nothing is left.

GetMaxMinValue returns 0 only when dt.Rows.Count is zero. That count includes rows marked deleted, but the DataView is built with DataViewRowState.CurrentRows. So when every row is deleted the guard passes, the view is empty, and tempFilter[0] throws. The minimum branch also sorts ascending with an empty filter. Nulls sort first, so the first row holds DBNull and Convert.ToInt32 fails on it. The descending maximum probably puts nulls last, which would explain why only the minimum breaks.

I will base the guard on dt.Select(fieldName + " IS NOT NULL"). That call sees only current rows, so one check covers deleted rows, an empty table and an all-null column. The ascending view gets the same filter so a null never lands in position 0. I could filter nulls only in the view and check its Count, but that would have to be done in both branches. The test should add a null row and expect max 5 and min 2. It should then delete every row and expect 0 for both.